The 1v1 prize tip window tags the gem and clothing rewards it shows with `ItemDesc.ITEM_TYPE` values, while the rest of the UI is moving to one shared item-type enum. The tip's rewards should be labelled the same way the other reward popups label theirs, so `GameData.ShowItemGet` displays them consistently.

When the prize response comes back, `OneVsOne_PrizeTip` reads `cloth` from `resp`. It then builds two `ItemDesc` objects. The gem one is typed as `ItemDesc.ITEM_TYPE.ITEM_GEM` and filled with a param of 0. The clothing one is typed as `ItemDesc.ITEM_TYPE.ITEM_CLOTHING` and filled with a param of 1. Both go to `GameData.ShowItemGet`. Other reward screens tag the same items with a mix of enums: `EItemType`, `E_ItemDesc_Type`, `EUObjType`, the old `EGameItemType.ITEM_GEMS`, and even `eServerType.online`. Gems and clothes therefore carry no single agreed code when they reach the shared display.

I'm moving every caller onto `EGameItemType`. Here that means `EITEM_TYPE_GEM` for gems and `EITEM_TYPE_ATTIRE` for clothing, matching the sibling `OneVsOne_Result` and the other reward screens. I keep the `FillParam` arguments and the `ShowItemGet` calls as they are. That leaves the type code as the only thing that changes. Someone still needs to check that `ShowItemGet` and `ItemDesc` switch on these `EGameItemType` values. A test should pin down that a 1v1 prize shows a gem entry and an attire entry with the right counts.